The project's scripts are full of leftover casting noise. Examples are `(GameObject)Instantiate(...)`, `UnityEngine.Object.Instantiate<GameObject>(...)` and `(AudioSource)GetComponent(typeof(AudioSource))`. These make simple spawning and component code hard to read. The code should be rewritten in plain, idiomatic Unity C#, and every menu, vehicle, level, shot and sound should behave exactly as it does now.

In the garage canvas, each menu button checks `GameObject.Find` for its menu by name. If the menu is missing, the code clones the prefab with `(GameObject)Instantiate(menu_motos)` and the like. It then renames the clone so that later Find calls match, and parents it to the canvas. The cast is redundant. The generic `Instantiate` returns the same type as its argument, so passing a `GameObject` field already gives a `GameObject` back. Probably the menu fields are declared as `GameObject`; I need to confirm that before dropping the cast, or the assignment will not compile. The rename and the `transform.parent` assignment stay untouched, because without the rename each press would stack another menu.

The same cleanup runs across the other scripts. Explicit `UnityEngine.Object.Instantiate<GameObject>` calls become plain `Instantiate`, since these are MonoBehaviours. The `typeof` lookups in Player become `GetComponent<AudioSource>()`. The nested parent chain in Mission_Moto collapses. In Distance_Controller I drop the `(float)` cast on `Controller.level` in `Controller.level * 1000`. I need to check that this product cannot overflow an int at realistic levels. After that, a compile check is enough, plus a manual check that each garage button still opens exactly one menu.